The units seeded for the test app don't follow the weighing system's real numbering, where unit 1 is the tonne, unit 2 is the kilogram and unit 8 is the pound. Tests currently add the pound by hand. The seeded units should match the real numbering, and every test that relies on a unit id should keep meaning the same unit it did before.

In the exports test setup I fall back to a new "Gravel" product when none exists, and every order line is written with a unit id. Both use `UnitId = 1`, which today means kilograms. The `S1Weight`/`S2Weight` values and `BaseAmount = |s2 − s1| × price` assume that unit. Once the seeded units follow the weighing system's order, id 1 becomes the tonne. These lines would then claim tonnes while the numbers stay kilograms, and any unit conversion in the export path would probably change the figures the test checks. So I move both the fallback product and the order lines to `UnitId = 2`, which keeps them in kilograms.

I could instead map old ids to new ones somewhere. But the point is for test data to use the same numbering as the real yard, so changing the literals is the honest fix.

One edge case is that `ctx.Products.FirstOrDefault()` may return a product another test created. Some of those are in tonnes, but the order line's own unit id is fixed at 2 regardless. Gallera, tickets, CRUD and reference-data tests need the same swap. The pound test should now find unit 8 already seeded rather than add it. Export totals and weights should come out unchanged.